The popup-closing code, which hides AutoPlay and BitLocker prompts while a drive is being prepared, writes its messages to the general application log. The rest of this tool now logs to the Formatter log. So when a user sends in a log after a failed or odd drive preparation, the popup-closer's start and stop notices, "found window" notices and exceptions are missing from it. I want every message from the popup-closer to go to the same log as the rest of the tool, so one file tells the whole story.

CloseAutoPlay runs a timer that looks for popup windows and closes them: the AutoPlay prompt and, on Windows 7 and later, a "BitLocker Drive Encryption" window. Each of its methods builds a fresh Logging object on the spot. StartClosePopupThread, both forms of it, and StopClosePopupThread write a STARTED or STOPPED line, but only when Logging.IsDetailedLogging is set. ClosePopupWindows writes "Found Window to Close" every time it acts on a window, without that check. Every catch block, including those in ClosePopupThreadAfterInterval and ClosePopups, writes a LogError line. All of these today target Logging.LogFile.AppLog.

The cause is simple. The main window of the installer has moved its own log, and its service and progress pipe clients, from Logging.LogFile.FlashWinPEInstall to Logging.LogFile.Formatter. This class was never part of that move, so it still writes to AppLog. The result is a split trail: the installer's steps are in one file and the popup handling that runs beside them is in another. This matters most in the exception paths. Those are the lines someone reading a failure report needs, and today they land in the log nobody opens for this tool.

I could pass a Logging instance into CloseAutoPlay, or reach for MainWindow.mAppLog, which is already a Formatter log. Reaching into MainWindow would tie this helper to one window class. That is probably unwanted if the class is meant to be reused, and it would be a real risk if the class is ever used before mAppLog exists. Passing a logger in would change every constructor or static call site, and I have not reviewed those call sites. The smallest change that does what is asked is to keep the per-call pattern and change only which file is named. Each of the dozen or so Logging constructions in this class switches from AppLog to Formatter. The message text, the IsDetailedLogging checks and the control flow all stay as they are.

Edge cases are few but worth keeping in mind. The detailed-logging checks keep the same behaviour, so the start and stop lines still appear only when detailed logging is on. The "Found Window to Close" lines in both the plain branch and the BitLocker branch stay unconditional. Logging can happen from the timer callback, so the Formatter log may be opened from a timer thread while the main window also holds its own Formatter instance. Whether Logging handles two writers to the same file well still needs a look. I am assuming it already does, because AppLog had the same situation before.

Other places still need checking. I should search the project for any remaining Logging.LogFile.AppLog or FlashWinPEInstall uses in code that runs inside the installer. The main window is also moving its device repository and model types to BackupSettings, so any shared helper left on the old log file would split the trail again. Whether AppLog itself should remain in the enum depends on other programs that probably still use it, so I am leaving it alone.

A test should force an exception inside StartClosePopupThread or ClosePopupWindows, for example by an invalid interval or a failing window lookup. It should then check that the "Exception error=" line appears in the Formatter log and not in AppLog. A second check should turn on detailed logging and confirm that the STARTED and STOPPED lines land in the Formatter log as well.